The Modbus API enums carry many alias spellings for the same value. ModBusMemSegment, for example, has Analog_Input_Registers, InputReg, HR and others, and ModBusError and ModBusBytesOrder have aliases too. Each device map uses its own spelling, so the maps are hard to read and compare. The enums should be cut down to one canonical name per value, and every device map should use those names.

This device map picks its register segment by alias. The input-register block uses ModBusMemSegment.Analog_Input_Registers, and both holding-register blocks use Analog_Output_Holding_Registers. Those aliases resolve to Input (0) and Holding (1), so behaviour is already correct. The problem is naming only. The same segment is spelled a dozen ways across the maps, which makes it harder to check that a block reads FC 04 and not FC 03. Once the aliases leave the enum, this file will no longer compile until it is switched to Input and Holding.

I am dropping the aliases, not keeping them as obsolete members, because the point is to have a single vocabulary. The underlying values stay the same, so addresses, segments and anything stored as an integer are not affected. Other maps also need the same swap for segments, byte orders (INVERSE becomes CD_AB, LittleEndian becomes DCBA) and error codes (NoResponse becomes DeviceIsNotResponse). That includes the comments that name them. A build of the whole solution is the main check. A test could also confirm that the segment of each variable in this map is unchanged.